The effect-on-UI component is hard to read because several names say the wrong thing. A vector that only ever holds a scale is called a position. The controller field uses odd casing. A layer mask is named as if it were about layout. The particle array has a garbled plural. One scaling method also copies its parameter into two locals that add nothing. Please tidy these names so the code says what it does. Runtime behaviour must stay exactly the same, because this component drives visible effects and finish events in the UI.

The class keeps a spawned effect in m_GO and a cached FXController. A reusable Vector3 named tmpPos is written into m_GO.transform.localScale, both in the method that takes pValue and in OnHandleChange. It is never used as a position, so the name misleads anyone who follows the scale math. The controller field is spelled fXController. That casing fits no convention I would expect here, and it is easy to mistype next to a type named FXController. In the click handler, layoutMask holds 1 shifted by the "Back2d" layer index, so it is a layer mask and should be called that. The particle arrays are named particleses in two places.

The method that takes pValue also assigns it to fEffectScale and to scaleValue and then uses those copies. The copies add nothing. Worse, scaleValue reads like the ratio-based scaleValue in ScaleEfx, which is pValue divided by preScaleFactor and means something different. I will drop both copies and use pValue directly. The localScale of 360 times the factor and the four multiplied particle constants come out the same, only without the indirection. The scaleValue in ScaleEfx stays, because it carries a real computation.

I am doing plain renames rather than something broader, such as pulling the shared "set uniform 360-based scale" code into a helper. A helper would be reasonable, but it widens the change beyond naming, and the goal is an easy-to-review cleanup with no behavioural risk. tmpPos becomes tmpScale. fXController becomes fxController everywhere: the finish-event check in Update, the activation path that enables and plays it, the load path that gets or adds the component and sets layer, dontRecycle and playByFn, the guard in OnHandleChange, and the reset where it is nulled. layoutMask becomes layerMask. particleses becomes particleSystems.

Each of these is a private field or a local, so probably nothing outside this class refers to them. Still, I want to confirm that no reflection or string-based lookup touches the fields by name. I also want to confirm that no inspector serialization depends on them, since a renamed serialized field would drop its saved value. They are declared private with no attribute visible on them, so that should not apply. The comments next to these fields already describe the intended behaviour, and I leave them as they are. No other file needs to change.

Some edge cases need care. tmpScale is shared state between two methods. Renaming it does not change that, and both still write x and then copy it to y and z before assigning. The isSend gating in Update keeps its exact condition, with only the field name changed. The raycast still uses 5000f and the mask's value. I will not change any arithmetic, including the order of multiplication against the .constant values, so that floats come out bit for bit the same.

A test should confirm that nothing observable moved. Calling the pValue scaling method should still give localScale equal to 360 times pValue on all axes and multiply startSpeed, startSize, gravityModifier and startRotation by pValue. OnHandleChange should still apply the ratio of exfScale to preScaleValue. After the effect stops playing, the finish event should fire once per play. A click on the Back2d collider of this object should still send eventID. A compile check is the main guard, since a missed rename fails the build rather than failing silently.